In the risk relevance editor, the "Basiswert" field silently ignores input that is not an amount. If someone types something that does not parse, the stored value and the grid stay as they were, and the field gives no sign of it. The user may believe the new value was taken. When the text is not an amount, the field should visibly say so and show the offending text. The mark should clear once a valid amount is entered.

Right now the TextChanged handler on m_wert only acts when m_relevanz is set and TryParse succeeds. In that case it writes m_relevanz.wert and calls Fill(). Any other input simply falls through. That is the intended rule, since the comment says text that is no amount is not taken. But the user never learns about the rejection, because nothing in the form reacts to bad input. I keep the rule and add visible feedback. The form's own controls make a WinForms ErrorProvider the natural choice. I avoid a MessageBox because the handler fires on every keystroke, and I avoid recolouring the box because that carries no message. A protected ErrorProvider field sits next to the other controls. On each change I set its error on m_wert to a German message quoting the text, like the form's German labels. On success I set an empty string, which clears the icon.

I check the parse before the m_relevanz null test, so the mark reflects the text even while no relevance is loaded. Storing the value and calling Fill() still need both a parse and a loaded relevance. An empty field probably fails TryParse and gets marked too, and I accept that for now. m_basis stays free text and unchecked. A test should type an invalid string and expect the error text set and wert unchanged. Then it should type a valid amount and expect the error cleared and wert updated.